The calculation sheet's Print button has no automated check that it actually prints. Pressing it and confirming should send every page of the sheet to the printer, and those pages should carry real content, not blank sheets. Without a test, printing could quietly break.

The sheet-window tests already drive the calculation form through B_CalcSheet and close the sheet with btn_Close, but nothing exercises btn_Print. I want a test that opens the sheet, presses Print, answers the follow-up dialog with "OK", and then checks what reached the printer. Printing to a real device isn't an option in a test, so I'll probably need the sheet to expose its PrintDocument. That way the test can swap in a controller that renders pages to bitmaps, a BitmapPrintController, which likely has to be written as a helper that collects one image per page.

The test should pin down two things. First, the page count should equal MyNote.NombrePages, read while the sheet is open. Second, a page should actually be drawn. I'll sample the second page on a 4-pixel grid over 850 by 1100 pixels and count dark pixels, those with red below 128, expecting more than 100. Sampling the second page, not the first, also catches a loop that draws only the opening page. The bitmap size has to match that grid.